The crowd-aware cursor picks its door icon by comparing the door type against values taken from the global door and sector-door enums. The other cursor modes, such as diving and carrying a body, compare against their own differently named door-type sets. Nothing ties these sets to the value the door-info query actually returns, so the same door can get a different icon, or none, depending on which cursor mode is active. Door-icon selection should key off one shared set of door types, so each kind of door shows the same icon in every mode.

Today, in both the sector-door switch and the door switch, CCursorChusmaSensibleSimple matches GetTipoPuerta() against casts such as (int)GlobalTypes.EPuertaSectorTipo.AGUJERO and (int)GlobalTypes.EPuertaTipo.NORMAL. The icon logic under each label looks sound. Holes and windows give AGUJERO or NAGUJERO. A usable vent gives PASO. A normal door gives PUERTA or PUERTA_CERR, and a locked one always ends in PUERTA_CERR. A zodiac gives the water-vehicle pair. Aircraft give the air-vehicle icons, and beacons give them too, or the torch icons when sealed. What is doubtful is the labels: the enum casts are a guess at what GetTipoPuerta returns.

The cause is that each cursor class grew its own vocabulary for door types. CCursorSensibleSimple uses PUERTA_VENTANA and PUERTA_FISICA, the diving and body-carrying cursors use TIPO_PORTILLOVENT and TIPO_NORMAL, and this class uses GlobalTypes enums. They cannot all match one return value, so some modes probably misclassify doors. The fix is to have every cursor class switch on the same TInfoPuerta door-type constants, the type that owns GetTipoPuerta: TP_AGUJERO, TP_TRAMPILLA_SUBMARINA, TP_PASO_ENTRE_INTERIORES, TP_PUERTA, TP_PUERTA_ACUATICA and TP_AVION. I prefer this to keeping the GlobalTypes casts and fixing the enum values. That would keep a second source of truth that can drift from TInfoPuerta, and the other cursor classes would still disagree. The mapping follows the icon blocks. The hole/window pair maps to TP_AGUJERO and TP_TRAMPILLA_SUBMARINA, the vent to TP_PASO_ENTRE_INTERIORES, normal to TP_PUERTA, and zodiac to TP_PUERTA_ACUATICA. Both the sector AVION case and the door BALIZA case map to TP_AVION. For the door switch this matches the other cursors, whose TP_AVION case also checks EstaSellada.

Edge cases need care. In C# the case labels have to be compile-time constants of a type compatible with what GetTipoPuerta returns. Two labels in one switch must not share a value, or the build fails. Any door type with no matching label falls through and keeps the NuevoCursor chosen earlier. That is already intended for an unusable vent, so I keep that case without an else. The locked-door branch keeps its existing logic under TP_PUERTA, and only the label changes. The beacon-specific comment now sits on TP_AVION, so I should check it still describes the case correctly.

Other cursors get the same relabelling: CCursorSensibleSimple, CCursorSensibleBuceandoSimple and CCursorSensibleCargandoCuerpoSimple. Those also handle TP_PUERTA_ESCALA with USAR_ESCALA, so I need to look at whether this class's switches cover ladders too. After that, I should search the project for remaining uses of the old GlobalTypes door enums and the old TTipoPuerta names, and either remove them or point them at the shared constants.

A test should feed each TInfoPuerta door type through every cursor mode, both usable and unusable. It should assert that the icons match across modes: AGUJERO or NAGUJERO for holes, PASO only when usable, PUERTA_CERR for any key-locked normal door, the water-vehicle pair for aquatic doors, and the torch or air-vehicle icons for TP_AVION depending on EstaSellada. It should also check that an unusable passage keeps the icon it had before the switch.